Several methods in the item-handling code keep a local called `num`, and it means something different in each one. In the item-creation logging it is the player's item count after the add. In the decompose loop it is the stack count of the item being deleted. Code that feeds an audit log and a points total should say what its values are. This is a readability cleanup: each of these locals should carry a name that states what it holds, and nothing about logging, deletion or point calculation should change.

In the item-creation path, `num` holds `GetItemCount(vUser, nItemId)`. It is read after the add, as the nearby comment says, and then passed as the "NowItemCount" argument to both `LogSystem.ItemMoney.Info` and `MTAManager.Mta_GamePropertyChangedEvent`. Naming it `nowCount` ties it to the log field it fills. In the decompose loop, `num` is `vItem.ItemCount`. It is checked for being negative, passed to `DeleteItemByGuid` as the amount to delete, and multiplied by `comItemInfo.UseParam` into `totalPoints`. There `stackCount` says what it is. The same vague name turns up in other files too: a rank counter in the top-packet print, a combined yuanbao balance, and a shuffle swap index. I rename those alongside this file so the cleanup is consistent.

I only rename. I could also tidy the surrounding logic, but that would mix behaviour changes into what should be an obviously safe edit, so I leave it alone. Each rename has to replace every use in that method's scope. In the creation block that means two call arguments. In the decompose loop it means the `< 0` guard, the delete call and the points multiplication. If I miss one, either the build fails or, worse, an outer variable of the same name gets captured. So I check that no other `num` is in scope at those spots, and that `nowCount` and `stackCount` don't shadow anything already declared in those methods.

Order matters and must stay as it is. The count is still read after creation, so the audit line includes the new items. Points are still added only after `DeleteItemByGuid` succeeds. Log format strings and argument positions stay the same. A test should create an item with `LogType == 1` and confirm that NowItemCount in the log equals the post-add total. It should also decompose a few stacks, where one deletion fails, and confirm that `totalPoints` adds `UseParam * ItemCount` only for the stacks that were deleted.